The UI test suite for groups covers creating, editing and deleting groups, but nothing checks that a group's detail form can attach a company to the group and then detach it. A regression there would go unnoticed, because that path opens the company picker and updates the company's group link. I want a test that opens a group for editing, includes a company chosen through the picker, confirms the company now belongs to the group, excludes it again, and confirms the link is cleared. It should run without any unexpected message boxes appearing.

Right now the group tests drive the main form and the group detail form through menu clicks and use helpers such as f_Groupe, f_Chercher_Groupe, Cliquer and Champ. The only place that handles the company picker, frmPickerSociete, is inline inside f_Filiale. That code reads the private DataView dv_ListeSociete, finds the single row whose lib_societe is hard-wired to "Moulins Petit", sets CurrentRowIndex on the _gri_ListeSociete grid, and presses _btn_OK. There is no coverage yet for the group detail form's include and exclude commands, mnu_InclureSociete and mnu_ExclureSociete.

The new scenario needs the same picker interaction with a different company name. I could copy the block into a second handler, but I'd rather pull it out into a shared helper that takes the form and the wanted label. It returns False when the form isn't the picker, so callers can chain it with their own handling. f_Filiale then just calls it with "Moulins Petit" and returns True when it handled the form, falling through to its existing frmDialogFiliale and f_Oui logic otherwise. Its behaviour stays the same. Since the helper touches no instance state, it can be Shared.

For the test itself I create a group with f_Groupe and capture its id. I create a company through claAppSociete directly, using New_Detail_Societe and Add_Detail_Societe with a Client relation type, rather than through the UI, because the UI path for companies isn't what this test is about. I call Societe_Charger_Liste first, probably so the main form's company list includes the new row before the picker opens. Then I go to the groups view, reload it, filter with "#" plus the id, and open the group for modification. Clicking mnu_InclureSociete opens the picker, and the form handler passed to F.Sans_Message answers it by choosing "Garnier Emballages". Any other form that pops up makes the handler return False, which should surface as an unexpected message. Single() also makes the test fail loudly if the name is missing or duplicated in the picker's view.

Straight after the include, I reload the company through Fill_Detail_Societe and assert that id_groupe equals the group id. This pins down that inclusion is persisted and not just displayed. Then I select row 0 in the detail form's _gri_ListeSociete grid. That assumes the freshly created group contains only this one company, which holds because the group is new. Then I click mnu_ExclureSociete. I finish inside the Sans_Message block by resetting the group filter with f_Chercher_Groupe(""), mirroring how other tests leave the list.

Outside the block I assert that F.Messages is empty, so no stray dialog was raised. I reload the company and expect id_groupe to be 0, which is the value the exclusion should write. Finally I unload frmDetailGroupe's default instance so the next test starts clean, as the existing tests do.

One thing still to check is whether exclusion asks for confirmation. If it does, the handler returning False would record a message and the empty-messages assertion would catch it, which would tell me the handler needs to answer it. Nothing outside the test file should need to change.